Under Mono, the triple login dialog closes as soon as OK is pressed, even when one of the three workplaces is refused. It should stay open, showing which logins were accepted, until all three are authorized or the user cancels.

In the triple login dialog, the designer code gives okButton a DialogResult of OK. When a login fails, okButton_Click shows the "Invalid username or password" box and then resets the form's DialogResult to None, expecting the dialog to stay open. On .NET that works. Under Mono, though, a DialogResult set on the button closes a modal dialog whatever the handler sets after it. So the reset does nothing and the dialog closes. The existing test calls Show() rather than ShowDialog(), so it never exercised the modal path and missed this.

I want to drop the DialogResult from okButton in the designer code, so only the handler decides whether the dialog closes. Two other forms have the same okButton setting, and I'm removing it there too. Their handlers probably already set DialogResult.OK on success, but I still need to check that in each one. I'll also update the comment before the reset.

The test should run the dialog modally with ShowDialog(). It should check these things:
- pressing OK with one bad password shows the error;
- the states are accepted, rejected, questionMark;
- the dialog is still visible a moment later, with CurrentUser.User still set;
- Cancel then returns DialogResult.Cancel and clears the user.